Recurrent facility rates ignore their StartTime and EndTime. A summer rate set to run from 14:00 on 1 June still applies at 10:00 that morning, because the window always opens at midnight. When both times are set, the rate should begin and end at those times.

In AppliesToDateTimeRecurrent I build start and end from the year of the given date and the start and end month and day. When StartTime and EndTime both parse, I call start.Add and end.Add with their time of day. DateTime is an immutable struct, so Add returns a new value, and the code throws that value away. The bounds stay at midnight and the parsed times do nothing. The fix is to assign the results back to start and end. I also want the comment to say that midnight applies only when StartTime and EndTime are not both set.

There are still edge cases to think through. If only one of the two times is set, TryParse fails on the other and both bounds stay at midnight. That keeps the current behaviour. The lines between my changes push the end day forward by the given time plus one second. With end times now taking effect, that extra push and the inclusive comparisons still need a look. A test should pin down a rate starting at 14:00 on 1 June: it does not apply at 10:00 that day and does apply at 15:00.